On the simulation result page, the CSV exports do not work yet. These are demand, cooling demand, heat pump, boiler, battery storage, heat and power profiles, and the per-chart point export. Users want each one to ask for a target file and write an hourly table from the project's most recently saved result. The table needs a clearly named column with its unit for each series, and each series should appear only once. Stacked charts must export each part's own share, not the height of the stack. Then the column sums match the annual totals the page shows.

The result page gets a `SimulationErgebnisDienste` object whose CSV callbacks the data source has to fill. Today the data source wires up other services, but it does not set `CsvBedarf`, `CsvKaelte`, `CsvWaermepumpe`, `CsvHeizkessel`, `CsvSpeicher`, `CsvWaermegang`, `CsvStromgang` or `CsvGanglinie`. So the export buttons have nothing behind them. The pieces are already there. `SpaltenCsvSpeichern` writes columns through the file dialog, `ZeitreihenCsv.AusModell` turns a drawing model into columns, and `Ergebnisbild` builds a result chart from `Bilddaten` and a `Bildauftrag`. I need to join them per export.

I'll add one method that sets all the callbacks, called where the result services are set up. One helper takes the project ID, a title and a column selector. It looks up `ErgebnisCtrl.LetzteErgebnisId`. If the ID is not positive there is no result, so it does nothing and returns a completed task. Otherwise it builds `Bilddaten` from `ErgebnisDatenLaden` and `SimulationControl.ReihenLesen`, drops columns whose values are null, and saves. The callbacks are fire-and-forget, because the service signatures are synchronous actions.

Demand is built straight from the hourly series, not from a chart. It has one column per heat channel where `KanalDa` is set (channels 0 to 2), named from `Kanalnamen`, then the heat sum, then electricity. Cooling demand is a single series. Heat pump, boiler and battery storage reuse their monthly charts (`WP_MONATE`, `KESSEL_MONATE`, `SPEICHER_MONATE`) in year mode. That way the file carries exactly what the page draws and I don't rebuild the series selection. The heat profile takes the chosen channel, generators and storage, plus heat demand. The power profile is drawn as two images, coverage and consumers, so I request both. I dedupe by column name, keeping the first, so a series that appears in both images is written once. The per-chart point export passes the model straight through.

Hourly chart series often have no unit of their own. I set "kW" when the unit is empty and there are 8760 values; the year charts show energy per hour, so this fits. The bigger flaw is in `AusModell`. It copies `r.Werte` as is, and for stacked series that is the top edge, so the heat pump and heating rod columns would hold cumulative heights. `AusModell` needs to subtract `Unten` per index where it exists. This also fixes the single-chart export. Separately, `JahresverlaufModell` should name the series after the title and carry the axis as its unit. The profile-file preview in `GanglinienDatei` should then pass the file name and unit, so exported columns get a real name instead of an empty one.

Edge cases: a project with no saved result gives no file. A missing `Bedarf` or `KanalDa` means no channel columns. Series with null values are filtered out. Columns from different images with the same name collapse into one.

The test should run a simulation with heat pump and boiler and use a file dialog stub that returns a temp path. It then checks each file. The header starts with "Stunde", there are 8761 lines, every column after it ends in " [kW]", and headers are unique. Each column summed and divided by 1000 must match the page's MWh figures within a small tolerance: channel 0, total heat and electricity for demand. For the heat pump, its production, a nonzero heating rod share as its own column, and heat demand last. That proves the stacking is removed.